The scene setup for the online and offline boards repeats itself. Both board builders move each seat's token parent onto the board, activate it and rename it "Tokens_N" with the same three statements. They also wire the token prefabs' animation chip in two different styles: the online side uses two near-identical lines, and the offline side uses a loop with a temporary. This duplication makes the two boards easy to drift apart. The builders should read the same way and share the seat token-parent setup, with no change to the resulting scene. The test helpers are being deduplicated in the same spirit.

Today OnlineBoard and OfflineBoard build almost the same scene. Each assigns its board, reparents boardImage, configures the location-type and round-type token prefabs, and then loops over four seats. For every seat it sets playerId and then runs the same three statements on myTokenParent: SetParent(board, false), SetActive(true), and naming it "Tokens_" plus the one-based seat number. The only differences are the component types (TokenHandler against OfflineTokenHandler, PlayerManager against OfflinePlayerManager, DiceHandler against OfflineDiceHandler) and the extra dice wiring on the online side.

The token-parent block is identical in both places. It only needs the GameObject, the board transform and the player id. I'll pull it into a small static helper in Scene that takes those three and does the reparent, activate and rename. Each loop then calls it with player.myTokenParent, board and i. The order of operations and the worldPositionStays false argument stay exactly as they are, so the hierarchy the tests see is unchanged. I'm deliberately not trying to share the whole seat loop. The player and dice types differ, and the online path also wires diceSprite, diceUndoButton and more. A generic seat builder would need type parameters or callbacks, and that would obscure more than it saves.

For the prefabs, the online path writes out two almost identical statements, while the offline path already loops over both prefabs but goes through a local OfflineTokenHandler variable. I'll make both use the same form: a foreach over the two prefabs, with a single chained statement that adds the handler via TokenPrefab and sets tokenAnimChip from "Token/AnimChip". One thing to check is that the online version looked up AnimChip under each prefab's own transform, and the loop has to keep that pairing. Using the loop variable for both the TokenPrefab call and the Find does exactly that. Prefab order stays the same: location-type first, then round-type.

Edge cases are few. myTokenParent must still be non-null when the helper runs, just as before; the helper adds no guard and changes nothing about that. The name still uses playerId + 1, so seats are named Tokens_1 through Tokens_4.

Elsewhere, the test side is getting the same kind of cleanup. The Facebook login steps move into Online.LoginWithFacebook, and the peer-side add_facebookuser plus get_userdata sequence moves into Peer.LoginWithFacebook, which shares a Login tail with LoginAsGuest. No new test is needed for the scene refactor. The existing online and offline play tests, which find token parents and animation chips through the built scene, should pass unchanged. That confirms the names, the active state and the parenting are still the same.